In GameManager's FloatForTime, the last field of the hh:mm:ss string is built from a variable called `ms` with a matching `msStr`, yet it holds whole seconds. The old comment has to point out the mismatch. Readers can take it for milliseconds. The names should say what the values are, and the formatted output must stay exactly as it is now.

FloatForTime truncates the float to an int and takes hours as the value divided by 3600. Minutes are the remainder mod 3600 divided by 60, and the last field is the remainder mod 3600 mod 60. That last value lives in `ms` and is formatted through `msStr`. Each field gets a leading "0" when it is 9 or less, so 3725.9 gives 01:02:05. Hours above 99 simply print more digits. The comment admits that `ms` holds seconds, which is a workaround for a bad name. I rename `ms` to `seconds` and `msStr` to `secondStr`, and I cut the apology from the comment.

I could switch to a TimeSpan or a format string instead. That risks changing how hours over 99 or over 23 are shown, so I keep this to a rename with no change in behaviour. The duplicate FloatForTime in StartBoss and ShowRecord uses the same `ms` name and gets the same rename for consistency. A test should confirm that 3725.9 still gives 01:02:05, that 0 gives 00:00:00, and that an hour count past 99 is unchanged.